One test in this suite, about the "new updates" notice, writes a real registry value and depends on the current clock and a shared message-box hook. It is not isolated and may leave state behind for later runs. The suite should run without touching machine-wide settings.

UpdateNotice_ShownOnceForANewerInstallation builds a PluginUpdateTimeManager and calls CheckUpdateState once. It then wires FormsHelper.AnswerMessage to collect message texts. It calls gbWriteRegistry to set System/Update/LatestModuleInstalled to five minutes ahead, formatted in de-DE, and calls CheckUpdateState twice more. It asserts that exactly one text was collected and that it contains "neue Updates". That outcome depends on persistent registry contents, on Now, and on whatever the manager remembers between calls. The value it writes stays behind and probably affects later runs or other tests that read the same key.

I could mock the registry and clock instead, but the manager gives no seam for either that I can use here. Adding one means changing production code, which is more than this test justifies. So I'm dropping the test and keeping the rest of the class untouched, including the licence assertion above it. Two things still need a look: whether any other test relies on LatestModuleInstalled being set, and whether the once-only notice should be covered later through an injectable time source.